The gateway palette tool can only create gateways of the gateway's default type. We want the palette to offer entries that place a gateway of a specific type, such as exclusive or parallel, in one step. An entry that names no type should still give the default. Today users have to place a gateway and then change its type by hand.

Right now GatewayTool takes only the CanvasProcessor. CreateNewEntity builds a BpmnGateway under the project's default name, creates its diagram element from an empty rectangle, calls SetDefaultSize and returns the concrete element. Nothing reaches the tool that could say which gateway type a given palette entry stands for. The tools are moving into the Core.Diagramming namespaces anyway, and the base class is getting a constructor that takes a ToolDefinition and a ToolParameters, with CreateNewEntity returning a CreationResult. Per-entry settings can travel through those parameters. That beats writing a subclass for each gateway type, and ArchJunctionTool is doing the same thing to tell And from Or junctions.

So the constructor forwards definition and parameters, and the result gets wrapped. If Parameters is a GatewayToolParameters whose GatewayType is not null, I assign it to result.ModelElement.GatewayType. If the parameters are null, of another type, or carry a null type, the gateway keeps its own default. Catalog entries for gateways probably need to supply these parameters, and whoever constructs the tools has to pass the extra arguments. A test should check that a given type is applied and that a null type or missing parameters leave the default, with the default size still set.